When the battle prepare screen is closed from a friend's territory boss visit, the panel is switched off abruptly instead of shrinking away with its closing tween. The close should leave the prepare screen to animate out like other panels, and the test should check that.

Right now the close handler on the prepare screen unloads the scene it left behind and then deactivates its own GameObject. That deactivation cuts off the closing tween, so the panel just vanishes. The test matches that behaviour: after clicking Close and waiting for the friend galaxy's home button plus 30 frames, it asserts that FindObjectOfType<BattlePrepareUI>() finds nothing, which only holds because the object is inactive. I want to keep the scene unload so the next start is not blocked, drop the SetActive(false), and trim the comment so it no longer says the panel is kept out of the view.

Once that happens the panel stays active, so the null assertion would fail. The test should instead check that the tween has finished: the BattlePrepareUI transform's localScale.x is 0 after the wait. I am assuming the tween shrinks to exactly zero and completes within those 30 frames; that still needs a look. The later tap on friend_star1 has to bring the panel back at full size, and the Start step that follows will show whether it does.